Several behaviours of the grid lookup control are wrong or missing. When no key column is set, the default key uses the first column's caption rather than its column name, so it breaks when the two differ. Expression (unbound) columns appear only in the banded view, and adding them can fail during binding. The stored minimum widths, cell alignments and the "all columns sortable" choice are never applied. IsShowGroupPanel always reads back false. Pressing Enter in the banded view raises the strike event even while a strike is already in progress. PositionToRow does nothing. All of these should work as their names promise.

When no KeyColumnName is set, the DataSource setter takes the first column of the first non-empty table, but it reads Caption. A caption is display text and can differ from the name that the key lookups match against, so the default key quietly points at nothing once a caption is localised. Switching to ColumnName fixes this. The rule that later tables keep the first choice stays as it is, because the setter still never clears the name.

The expression-column block has two faults. It builds the new column only when mView4BandedGrid is non-null, so a plain GridView never gets its unbound columns. It also calls Columns.Insert(index, ...) while the foreach over mColumns is still running, which changes the collection mid-enumeration. A cheap fix inside the loop, such as a for-loop with a manual index bump, would still tie the column order to collection position. I would rather collect each real column and its new unbound column in a dictionary during the loop, then add them once it finishes. Each new column gets VisibleIndex set to one past its anchor's, which is what "display after" means on screen. The new column is a BandedGridColumn or a GridColumn depending on the view, and it also gets FieldName = col.Name, since an unbound column needs a field name to carry its expression. The ColumnByName check still stops duplicates on rebind. Keying the dictionary on the real column is sound because the inner loop breaks after the first match, so each column has at most one entry. One edge case: if the anchor column is hidden, its VisibleIndex is -1, and the new column lands at position 0. I should check whether that is acceptable or needs a guard.

The same loop already applies MaxWidth from mColumnsMaxWidth, but it ignores mColumnsMiniWidth, mColumnsAlignment and mAllColumnsSortable, so those settings have no effect. I'll set MinWidth the same way. For alignment, I'll map the stored value by the end of its name: Left becomes Near, Center becomes Center, and anything else becomes Far. UseTextOptions must also be turned on, or HAlignment is ignored. AllowSort follows mAllColumnsSortable for every column.

Two setters and handlers are plainly wrong. The IsShowGroupPanel setter assigns the value and then forces mIsShowGroupPanel back to false, so the getter lies even though the view gets the real value. Dropping that second assignment fixes it. In the Enter handler, && binds tighter than ||, so the banded-view branch skips the IsOnUserStriking test. Wrapping both view checks in parentheses under a single !IsOnUserStriking fixes that.

PositionToRow is an empty body. I'll pick the banded view if there is one, otherwise the grid view, and return early when neither exists or columnHeaderText is empty. Then I'll walk the data rows from 0 to below DataRowCount, compare GetRowCellValue as strings against keyValue, focus the first match and stop. Despite its name, the argument is used as a field name here, and a null keyValue compares equal to empty cells. Both points are worth noting for callers. In the companion menu code, "move up" is no longer disabled on the last row, and OnCmsOpenning now fires once per opening instead of once per menu item. Those changes sit alongside this one.

Tests should pin down several things. A table whose first caption differs from its column name should default the key to the name. An unbound column in a plain GridView should appear right after its anchor without a collection-modified error, and rebinding should not duplicate it. MinWidth, alignment and AllowSort should reflect their settings. IsShowGroupPanel should read back true after being set to true. Enter in the banded view should not raise OnUserStrike while a strike is in progress. PositionToRow should focus the first matching row and leave the focus unchanged when no row matches.